The zoom outcome action reports that it is finished right away, even when it has just started a camera zoom that will report completion itself when it ends. Later actions then run before the zoom is done, and completion can fire twice. It should finish exactly once, when the zoom finishes.

Right now, when ZoomTarget is set, the action calls SceneManager.instance.ZoomToTarget with OnActionFinished as the completion callback. It then calls OnActionFinished unconditionally at the end of the method. So a started zoom finishes the action immediately, and probably a second time when the zoom's callback fires. I want the immediate call only when no zoom is actually starting. That means no ZoomTarget, or the scene is already zoomed. In the already-zoomed case I assume ZoomToTarget probably doesn't start a new zoom or invoke the callback, but I still need to check that.

I record whether a zoom starts before calling ZoomToTarget, because that call probably flips SceneManager.instance.isZoomed. Checking afterwards would then read the wrong state. The popup zoom path keeps finishing immediately. A test should confirm that OnActionFinished runs exactly once in every case. When a zoom starts, it should run only after the zoom ends. With no target, or when already zoomed, it should run right away.